The song title ticker in the mission scroll list picks its mode from the ticker enum values NORMAL and STOP. "NORMAL" is used across many enums in the project and says nothing about what the ticker does. The ticker modes should have names that state plainly whether the title scrolls. The mission list should keep behaving exactly as it does now.

Right now `HpMissionScrollItem` reads the mask width from the `RectTransform` of `songTitleTicker`. It compares that width with `songTitleText.preferredWidth`. When the mask is strictly narrower it passes `HpTicker.eTickerMode.NORMAL` to `SetTickerMode`; otherwise it passes `STOP`. The logic is fine. The trouble is the vocabulary. `NORMAL` here means "scrolling", which a reader has to guess, and it clashes with the many other `NORMAL` members being renamed nearby. One example is `eLIVE_TYPE.NORMAL` becoming `STANDARD`.

I will switch this call site to the ticker's new movement-describing members and leave the comparison untouched. The strict less-than stays, so a title exactly as wide as its mask still does not scroll. I could keep the old names as aliases inside the ticker enum, the way `HpDef` does for some of its enums. But that would keep the ambiguous name alive, so I'd rather update the callers. Other users of `SetTickerMode` probably need the same update, and I still need to check them. A test should pin down three cases: a title wider than the mask scrolls, and one equal to or narrower than the mask stays still.